The security tests must call context.CloseConnections() after each GAM procedure before they can read its effects through TestDatabase. Without that call, session status, expired sessions and user blocking are probably not yet visible to a second connection. That hides a real problem: a caller that keeps its context open cannot count on the writes being visible elsewhere. The procedures should leave their writes visible as soon as they return, and the tests should check this with the context still open.

Right now the session tests log in, expire a session, finish a session or block a user, then call context.CloseConnections() before each TestDatabase.Scalar or TestDatabase.Execute. The same pattern appears in the login-success event helper in another test file. The calls are there because the writes probably stay pending on the context's connection until it is torn down. A separate connection then either misses them or, in the expired-session test, may block on the UPDATE of SesLastAcc.

The fix belongs with the procedures, not the tests. The procedures that write Session and User rows need to end their work so other connections can see it, and that change lives in files I still need to check. Once it is in place, every CloseConnections() call in these tests can go. Keeping them would only hide whether the fix works. I don't want a new test helper that flushes things either, because production callers have no such helper.

The tests then become the proof. With the context still open, a LOGIN followed by gamgetrepositoryguidgiventoken must show SesSts 'A', FINISH must show 'F', an expired token must return error 13 and mark the session 'E', and the repeated failed attempts must set UserIsBlk to 1. The expired-session test is the sharpest check, since an uncommitted row there would probably make the direct UPDATE wait instead of failing cleanly. I also want to look for CloseConnections() calls in the other test files that change alongside this one.